The INM CSV processor ignores the settings configured for it. A setting such as getPdf set to 0 does not reach the request, so output other than the XML probably still appears. Configured settings, and the other prepared values, should carry through into the request.

After skipping the second line, the processor calls processData with result as its out argument. That replaces the object CreateResultObject built earlier, along with the conceptos array added before it. So every value set there is lost, including settings such as getPdf that are not properties of the processor and should pass into the request unchanged.

I will read the receipt into its own JObject and merge it into result. That way processData keeps its signature, and nothing that was already set gets dropped. I could change processData to fill an existing object, but merging is smaller. I still need to check how Merge handles keys present on both sides. Scalars from the receipt should win. The receipt's concept should land in the existing conceptos array, and JObject.Merge probably concatenates arrays by default, but I need to confirm that.

The test should register the processor with getPdf set to 0 and expect exactly one output file, while keeping the Clave and NumEmpleado checks on that file.